The split log sink builds each new log file path by joining the user log directory and a tick-based file name with a hard-coded backslash. On non-Windows hosts, or wherever the separator differs, this yields a wrong path. Log files should be created correctly on any platform.

When a new portion is needed, `SplittedLogSink` gets the user log directory from `_getUserLogDirectory()`. If the directory is present, it wraps `"{userLogDirectory}\\{Ticks}.log"` in a `LogFilePortion` together with `_maxFileSize`. On Linux or macOS that backslash is part of the file name, not a separator, so the file probably lands beside the log directory instead of inside it. Tests that run with a temp folder as the root would then look in the wrong place. `Path.Combine` is the obvious fix. It uses the platform's separator and handles a directory that already ends in one. The `None` branch and the size limit stay the same.

The static import of `TextHelper` seems to be unused in this file, so I'm dropping it. Before I do, I'll check that nothing here still relies on it. A test should create a sink with a temp directory and assert that the new portion's path has the log directory as its parent, with a `.log` extension.